Importing step history from Google Fit leaves data out and ends badly. The import reads back a whole number of years, so when the history since Google Fit's launch has several months left over after those years, those months are never fetched. The completion check does not line up with the calls actually made, so the import may end early, late, or twice, with the completion alert shown more than once. Leaving the screen can also leave the import timer running. Every record back to launch should be imported, and the import should complete exactly once.

Right now `yearDif` is the number of whole years since `googleFitLaunchDate`, and each call to ReadSteps fetches one year's batch. In a batch, the start is pulled back to `googleFitLaunchMillis` only when fewer than 7889220000 ms (about three months) of history remain before it. With 5 years and 5 months of history, `yearDif` is 5. Five batches run, and the five months next to launch are never requested. Completion is checked with `responseList.Count == totalApiCalls`, where `totalApiCalls` is a single ceiling over the whole span to launch. The per-batch calls come from separate ceilings and leave out the uncovered remainder, so the two counts probably rarely match. That leaves the finish to the timer, or to the empty-window check above it. Because the completion `if` is not an `else` of that check, both can fire on the same response.

I will handle the remainder when the last whole-year batch is reached, meaning `yearDataBatch + 1 == yearDif` and more than three months are left. In that case I raise `yearDif` by one so the remainder gets its own batch. I prefer this to stretching the last year's batch, because that batch would then issue far more calls than the 27 a year needs. When the remainder batch runs, its start should fall before launch, which takes the existing first branch and clamps it to launch, so `yearDif` should not grow a second time. I still need to check how the batch start is computed to confirm that. For completion, I will compare against `apiCallsCount`, which counts calls across all batches, and only on the last batch (`yearDataBatch + 1 >= yearDif`). I will also make it an `else` of the empty-window finish. `totalApiCalls` then serves only the log, so its comment should say so.

Other parts need attention. TimerEventHandler runs on a pool thread and calls FinalizeImport without taking `padlock`, which lets it race with OnResult. It should take the same lock. OnDestroy should stop `timer` and disconnect `googleApiClient`, so nothing fires after the activity is gone. A history under one year gives `yearDif` of 0, and the new condition never matches then, which is fine.

A test should seed a record every seven days from October 2014 up to today, run the import from settings, and wait long enough for every batch. It should then check three things: the "Import complete" alert appears, the number of step records equals the seeded count (including the months before the first whole year), and a single OK tap returns to ActivitySettings. That last check shows the alert came up only once.